The level_1 tests currently bypass the player. They advance the level by calling the button's action directly, and they never exercise the key door or the secret. Because of that, nothing checks that pressing E inside the button does what calling it does. Nothing checks that a blue key door refuses entry without its keycard and opens once the keycard is picked up. Nothing checks that a found secret survives a quick save and quick load. The tests should drive these interactions the way a player would, so that regressions in player input, key doors and secret persistence get caught.

Today the button test executes "call Button ButtonAction" and then "wait 3", and it asserts the move from state 0, "Press the button", to state 1, "Open the door". That proves the level script reacts to the action. It says nothing about whether the player's E press inside the button's zone reaches that action. I want the test to enter Button, press E, leave, and wait 2. The hint must still switch to "Open the door". I leave the button and wait, rather than staying inside, so that only the single press counts.

The level content now places a KeyDoor with BlueKey access, a BlueKeycard instantiated from the game data's key_blue pickup archetype, and a Secret trigger tagged "level_1_secret". I am extending the same level_1 test for the door, because the door belongs to the "Open the door" stage. The test enters KeyDoor and presses E. It asserts two things together: IsOpened is false, and the Messenger text reads "You need the blue keycard". Then it enters BlueKeycard, presses E, and expects the door open. That pins both the refusal path and the unlock. The door must not open just because someone walks into it, and the refusal has to be visible to the player. I probably need to check that pressing E on the keycard picks it up and also opens the door in the same step, since the test presses E at the keycard and never returns to the door. If a second E press at the door turns out to be required, the test's last assertion will show it.

For the quick-load test I add "enter Secret" before F5. After the load, PPRHD_Game.Instance.IsSecretCounted("level_1_secret") must be true. The secret is marked as saved in the level content, so the counted flag should come back with the rest of the saved state. The existing checks on the reopened door and the respawned coin stay. The comment gets updated to mention the secret, but the method name stays as it is.

What these tests pin down is the player-facing path: entering zones and pressing E instead of reflectively calling methods, the exact refusal message, and persistence of the secret across a quick load. The other test files are moving the same way, with the letter opened by E and victory reached through the exit trigger, so this file should match that style.